On the weapon-girl make screen, some buttons stay unresponsive after being pressed once. Examples are mode switching, the start and complete buttons on each line, and switching the recommended SP character. The next tap is ignored even though the screen has already handled the press. Every button should accept input again as soon as its action has been processed, so players can keep working the screen.

When a ClickableObj is pressed, it locks the clickable objects and runs a press blink, and further presses are refused until that finishes. In WeaponGirlMake the handlers do their work, such as refreshing the panel through Set10ShotPanel and SetSPChara, switching on the line state, or stepping through recommended characters. None of them clears the locks afterwards, so the screen can stay frozen. ArmsMake and InvestigationView's status callback have the same gap.

I'll add one shared static helper on InvestigationView. It walks all active ClickableObj instances and calls SetLock(false). Each handler calls it once its work is accepted. Clearing the locks one button at a time would mean tracking which object locked which, and a global sweep is simpler. In SPCharaChangeBtn the call goes before the early return on a missing or empty recommend list, so a rejected press still unlocks. Tests should use a tap that waits out the blink before the next click, so that tapping mode, start and confirm in sequence reaches the server requests.